Saving a new accounting entry (asiento contable) does not keep the entry number calculated for it. The value that ends up stored comes from the incoming DTO, which for a new entry is normally empty or stale. New entries should always get the next number for their company, and existing entries should keep theirs. Separately, reading balances for a subaccount that cannot be found by its code fails instead of returning the default value.

In the save path, a new entity comes from AsientoContableFactory.CreateAsientoContable and is given NumeroAsiento from CalculaSiguienteNumeroAsiento(dto.Empresa). After that, CopyPropertyValuesFromDto(dto, false) copies the DTO values onto it. The copy probably includes NumeroAsiento, which would overwrite the freshly calculated number with whatever the client sent. My fix is to assign the number after the copy, still only when dto.IsNew. That way existing entries keep the value they hold after the copy. The surrounding comment needs to say "after" rather than "before". Telling the copy to skip NumeroAsiento would also work, but I don't know its exclusion mechanism well enough, and reordering is local and clear. The references that follow (EjercicioFiscal, TipoDiario, company) are already resolved from the repository after the copy, so the new assignment fits that pattern. A test should save a new DTO that carries an arbitrary NumeroAsiento and assert the stored number equals the next one for the company. A second test should update an existing entry and assert its number does not get recalculated.

In the balance lookup, when subcuenta.Id is 0 it is re-fetched with GetCuentaContableByCodeSubcuenta. That call can apparently return null, and then subcuenta.Id throws. I return valor early in that case, matching the method's default result. A test should cover an unknown subaccount code returning valor without an exception.